The value types in com.draravan.jopt.config.types are meant to extend the matching nested base in AbstractOptimizationConfig. This one's typeNames() accessor does not override the base declaration. It should implement it, so that code holding the base type gets this class's type-name list and the class compiles against its base.

Today typeNames() in this class is a plain public method. It returns this.typeNameList and carries the Jackson JsonProperty and the Swagger Schema annotations. The nested abstract bases in AbstractOptimizationConfig probably declare the list accessors as abstract, as the top-level class does for nodes() and resources(). If so, a method without override hides the base member instead of implementing it. C# then reports an unimplemented abstract member, and calls made through the base type do not reach this body. The fix is to mark typeNames() as override and keep the body and the annotations as they are.

The same gap exists in the sibling classes: the other typeNames(), trips(), routes(), zoneCodes(), pairs(), relatedNodeIds() and typesWithExpertise(). Those need the same fix. RouteTrip also needs its lbc field and the Builder's trips field declared. I still need to check that the base declares typeNames() as abstract or virtual with the same return type. A test should read typeNames() through a base-typed reference and get the same list, and check that JSON serialization still writes the "typeNames" property.